This file of internal interface declarations has grown a set of contracts that nothing appears to implement or call through: item collections and their visitors, a quad provider, a remote resource, enabled state, flushing, renderability, image settings and a font data loader. Related files carry similar leftovers. Each stray declaration adds noise and suggests extension points that do not exist, which makes the surviving contracts harder to read. I want these declarations gone from this file, with the project still building and every interface that is still in use staying reachable exactly as before.

Today the file declares IItemCollection<T> and IItemVisitor<T> (both constrained to FormatDataOwner), IQuadProvider, IRemoteResource, IEnabledState, IFlushable, IRenderable, IImageSettings and IFontDataLoader. They sit next to interfaces that clearly remain in use, such as IPdfObjectSource, IGraphicsContext, IStyleHolder, ITextFormatCollection, IBitStreamReader, IByteStream, IContentVisitor and IPdfAConformance. The doc comments on the removal candidates describe behaviour (Select and Apply through delegates, cached flag versus URI versus data), but nothing in this file depends on that wording, so dropping the comments loses nothing on its own.

The catch is that not all of these names are actually unreferenced. ITextFormatCollection, which stays, still inherits IItemCollection<TextFormatData>, and IValueHolder2<T0> in another file still lists IFlushable as a base. So before I take these two out of this file I need to confirm that a declaration of each remains reachable somewhere else in the project, probably because a duplicate or near-duplicate already lives in another file; if not, the build breaks. The same check applies to IItemVisitor<T>, since IItemCollection<T> returns it from GetVisitor, and to anything else that names IRemoteResource, IImageSettings or IFontDataLoader. I will search every remaining reference rather than trust that the names look orphaned.

I prefer deleting the declarations outright over marking them obsolete or leaving them with a comment, because they are internal: no outside caller can depend on them, so there is no compatibility cost, and an obsolete marker would just keep the clutter alive. The same reasoning covers the sibling files, which drop comparable dead contracts and enums such as FillFormatHandle, IDeflateOptions, CompressionLevel, IBuffer<T> and BidiClass2; those need the same reference check, since CompressionLevel for instance is named by IDeflateOptions and possibly elsewhere.

There is no runtime behaviour to test here. What has to hold is that the solution compiles cleanly with no unresolved type names, that ITextFormatCollection and IValueHolder2 still resolve their bases to the intended definitions, and that existing tests keep passing unchanged. A quick grep for each removed name after the edit is the practical check.